Invoicing has several defects, and the invoice tests do not catch them. The invoice-level discount does not match the sum of the line discounts. A pay type that an enterprise has switched off is still accepted. A reprint made after the user moves to a new CAI range shows the new CAI instead of the one the invoice was issued under. A zero-total invoice cannot be saved. The report for a second warehouse has not been checked. The proforma list has not been checked against anonymous access. These need fixing, and the tests should pin each one down so they do not come back.

Today the invoice tests only check loosely in several places, and they say nothing about some paths at all. In the discount case, the line discount is asserted as 23, but the invoice-level `discount` is only checked to be greater than zero. That loose check hides a real mismatch. The service builds `totalInvoiceDiscount` from `item.price`, the price the client sends (103.5 here), while the line discount and the discounted price come from `product.Price`. The invoice total discount therefore drifts from the lines. I am switching that calculation to `product.Price` and tightening the assertion to exactly 23, so the header and the line must agree.

The pay type check loads every `PayTypeEnterprise` row through `GetAllAsync`, even though a `GetPayTypeEnterprise(enterprise.Id)` spec is built just above and never used. So `hasPayConfigured` sees rows from other enterprises, and probably inactive ones too. The fix is to call `GetAllWithSpec(payTypeSpec)`. Whether the spec also filters on `IsActive` still needs a look. The test deactivates the shop's "Credito" pay type directly through the DbContext with `ExecuteUpdateAsync`. It then posts an invoice that pays 50 with it and expects the message "El tipo de pago para la cantidad 50 no esta configurado". I do the setup in the database rather than through an API, because it keeps the test independent of any admin endpoint for toggling pay types.

For reprints, the code loads the user's current `CorrelativeId` and passes it to `GetInvoiceResponse`. A reprint therefore carries whatever CAI the user holds now, not the one the invoice was issued under. I keep the current correlative for the validity check and pass the invoice's own `InvoiceCorrelativeId` into the response. To pin this, the test adds a second `InvoiceCorrelative` numbered 101–200 with "CAI-0002" for the same warehouse and points the user at it. It logs in again so the token carries the new claims, then reprints the first invoice. The reprint must still show "CAI-0001" and the range start "000-001-01-00000001". Reading the warehouse id from the JWT claims avoids hard-coding fixture ids.

The same setup lets me cover a zero-total sale. I use a product priced at 0, paid with a cash total of 0, under the new range. Today `resultSaveInvoice <= 0` triggers a rollback and the "Error grave" message. The save guard should only fail when some pay line has a positive total. The gift must receive "000-001-01-00000101", which also shows numbering follows the new range. Its warehouse listing row must report `payPercentaje` as 0, which is probably a division by a zero total that needs guarding.

For the report, I register a fresh seller and move them into the second warehouse. The seller keeps the shop's point of sale and range, whose ids are read from the claims. After the seller logs in and bills 50 in cash, the super-admin report filtered to `second.Id` must list exactly one invoice, with pay totals summing to 50. This catches a report that ignores the warehouse filter or pulls in the shop's invoices. Finally, posting to GetInvoiceProform with the bare client and no token must return 401. The test may need usings for `System.IdentityModel.Tokens.Jwt` and the EF Core extensions, which I need to check.

Alongside these changes, the mail template mislabels the total as "Importe exento L." and now says "Total venta L.". Attachments are actually added in `MailService`. The fixture's mail reader decodes every base64 part, so the mail test can count both labels across the body and the attachment. A send error now comes back in `Message` instead of `Data`. The `ForeignKey` attribute on `InvoiceId` is corrected to name the `Invoice` navigation.